The test host starts the app's launcher activity only once, during setup. Tests therefore depend on whatever state earlier tests left behind. Each test should be able to reopen the app from a clean activity stack, the way a user reopening it would, so it can start logged in or logged out.

Today the setup code finds the type marked as the main launcher by scanning `app.GetTypes()` for an `ActivityAttribute` with `MainLauncher == true`. It builds an `ActionMain` intent for that type and calls `Launch(null, main, -1)` inline. Nothing can repeat that after setup. Any activities already on the stack stay there, so a second launch would sit on top of stale pages. I want a public `Relaunch` that the fixture can call. It first pops everything with `while (Front != null) Close(Front)`, then launches the launcher again. Setup itself will just call `Relaunch`, so there is only one path.

Because the method must work outside setup, it can't rely on the local `app` assembly. I'll look the launcher up through `typeof(MainActivity).Assembly` instead. That is probably the same assembly, which still needs a check. I also need to confirm that `Close` always changes `Front`, or the loop never ends.

The fixture then gains `StartLoggedIn` and `StartLoggedOut`. `StartLoggedOut` logs out through `KMSession.LogoutProc()` before relaunching. The start test calls `StartLoggedOut` rather than assuming a fresh start, so it should confirm that the login page appears after a relaunch.